Several Student Accounts "new batch" components, including the revenue recognition one, have a cancel handler misspelled as "Canel". A student page also has a delete-confirmation handler spelled "Confrimation". Please correct these typos so the names read properly and can be searched for. Behaviour must not change.

In the revenue recognition new batch component, the Cancel button's OnClick callback points to a private method named HandleCanelNewBatch. That method only navigates back to /studentaccounts/revenuerecognition. The same misspelling appears in the GL export, statement generation and registration billing new batch components. A student page has OnDeleteConfrimation, which only sets the confirm-delete state. These are private methods, so the typo is a naming problem only. It still makes the handlers hard to find when searching for "Cancel".

I rename each method and update every EventCallback.Factory.Create reference to it in the same file. That includes the OnCancelEvent passed to FormButtonsComponent in statement generation. The navigation targets and the sequence numbers stay the same. Since the methods are private, no outside callers should exist. I still grep the solution for any leftover "Canel" or "Confrimation", and probably in further files too. A successful build is the main check. A light UI test could confirm that Cancel still navigates back to the list page.